The game tests reach the grocer's shop only by calling the NPC shop model directly, which asks for the consume shop (shop type 4). A player never gets there that way: they tap the grocer, open its dialog and press the store button, which opens the bag and the grocer's own shop. The VIP vending machine NPC has no coverage at all. I want both reached the way a player reaches them. The shop test should check the shop type that the store button actually requests. The vending machine should show its goods and record, refuse a non-VIP, and let a VIP spin.

Today the NpcShop test fetches NPCShop_Model from the ModelManager and calls OpenNpcConsumeShop. It then waits for SM_SEND_NPC_OBJECTLIST_DATA_TO_CLIENT and asserts that the request carried npcid 1105012 and shoptype 4. That proves the model can build a request. It proves nothing about the path a player takes. The store button in the grocer's dialog goes through type_npcshop, which I expect maps to shop type 1, so the asserted shoptype 4 belongs to a different entry point. I'll switch the test to tap 1105012 and wait up to five seconds, using TestSetup.RunUntil, for Panel-Store-btn/btn-weapon to show. Then it clicks btn-weapon and asserts shoptype 1. The remaining list, buy and buy-back assertions stay as they are, because the goods come from the same fake server data either way.

That button also opens the bag under the shop. When button_return closes ui_scene_NPC_Shop_ui, the bag stays open, and it would leak into the next test's screen. The bag has its own close button, not the shop's. Rather than hunt for it by name, I'll close ui_scene_role_info_BAG through ZalveFen.GTWindowManager.closeWindow, wait, and assert it is gone. The test then leaves the UI as it found it.

For the vending machine I'll tap 1105017 and wait for GM_OPEN_VIPVENDOR_RETURN. The screen should show the rest label "vip_machine 1  3" and the two record rows, Fire Book * 1 and Health Potion * 2. Those values come from what the fake server answers by default. I still need to check that its canned open reply really gives a non-VIP role 3 tries and those two records. If it doesn't, the fake server needs that reply added, and that work is probably among the other files.

The two branches are the real point. First, a non-VIP clicks button_start. It should see the game's own "vip_machine 3" prompt, and the log since the mark must not contain GM_USE_VIPVENDOR_REQUEST. Asserting the absence matters, because a client that sends the request anyway and lets the server refuse it would still show a prompt. Second, I push a GM_OPEN_VIPVENDOR_RETURN from the server with isVIP 1, coin 3, an empty record and the same four goods. Keeping the goods the same means the screen changes only through the VIP flag and the emptied record. A second click should then produce GM_USE_VIPVENDOR_RETURN, drop the label to "vip_machine 1  2" and show "vip_machine_tips 1".

GameSession.Server.Send injects the server message. If the harness can't push unsolicited messages yet, that has to be added elsewhere. The fake server's reply to the use request also has to decrement the tries the client shows. Whether the client decrements locally or trusts the server's count still needs a look. Finally, button_return has to close ui_scene_vip_machine_ui, and the test asserts that it does.